Save16Bits corrupts the two bytes it stores whenever it gets a negative int or a value above 65535. The binary string then runs longer than 16 characters, so the low/high split takes the wrong bits. Each register should always get exactly its low two bytes, with negatives stored as 16-bit two's complement.

Right now Save16Bits turns the int into a binary string with Convert.ToString(i16Bits, 2) and pads it on the left to 16 characters. It then adds Substring(8, 8) as the low byte and Substring(0, 8) as the high byte to listDadosBinario. PadLeft only pads and never truncates. So a negative int produces a 32-character two's-complement string, and any value of 65536 or more produces more than 16 characters. In both cases the substrings pull bits from the upper part of the word instead of the two low bytes. The existing comment even warns about this.

I'll mask the argument with 0xFFFF before converting. Then the string is always exactly 16 characters, and the existing split and low-then-high order stay correct. A negative value naturally becomes its 16-bit two's complement. I'm choosing this over range checks or throwing, because callers probably pass signed readings that should just wrap into 16 bits.

The same helper exists in several other monitor forms, and each needs the identical mask, most of them plus a comment update.

A test should pin down a few cases:
- 1250 still gives "11100010" then "00000100".
- -1 gives two entries of "11111111".
- 65536 gives two zero bytes.